In GetMstSeq, the local that holds the "A" + yyyyMMdd string is named strOrderNo, though it is only the date prefix of a receipt number in sub_recm. The same naming clean-up is happening across the purchase BO classes. Rename it so the code says what the value is, with no change in behaviour.

GetMstSeq builds "A" plus today's date as yyyyMMdd. It uses that string twice. First it is the LIKE pattern, with "%" appended, for selecting the top rec_nbr from sub_recm, ordered by length and then value descending. Then it is stripped from the returned rec_nbr with Replace before int.Parse. The name strOrderNo implies a full order number, which it is not. It is the common prefix of every rec_nbr for the day. The sibling method for the "B" series is getting its dtNow renamed to prefix, so I'll use prefix here too and keep the two readable side by side.

This is a pure rename. The SQL text, the parameter name @rec_nbr and the Replace logic stay identical, so there are no edge cases to reconsider and nothing else needs touching. Since behaviour doesn't change, existing tests only need to show that the returned sequence for a given day's records is the same as before.